The TeacherAssistant plug-in needs to open the courseware editor for both creating a new courseware and opening an existing one. It holds the host's logged-in user and its own set of arguments, but the editor's current entry point expects the editor's own user information and separate courseware identifiers. The plug-in has no direct way to start the editor with what it has. It also cannot find out which editor window is currently open. I want a single editor entry point that matches how the plug-in calls it, and a way to get the open editor window.

The editor class already has a CreateEditor that takes a UserInfo, the subject and book fields, the save, error and teaching callbacks, and then a courseware GUID, an edux path and a courseware path. The plug-in works with an IUser from Quanevel.Common and an AuthorisedModelList, and it also carries a courseware version and an isNew flag. It builds its call around the delegate type Action<PageManager.Courseware, string, bool, bool>. Nothing today turns the host user into the editor's user or says what a new courseware should pass in place of a GUID.

I'll add an overload that takes the plug-in's argument list and delegates to the existing call rather than duplicating its setup. It sets CommonData.User to an EditorUser carrying the UserId and keeps the host user in CoursewareEditorApp.OutUser. It fills a UserInfo: UserID from UserId, UserName and UserAccount both from UserName, ShowAccount from RealName, UserSessionId from USessionId, and the platform and login-platform IDs from the platform codes. When isNew is true, GUID and edux path go through as null; otherwise they pass through unchanged. The authorised list, version, xueyouCoursePack and openSubItem parameters match the plug-in's call but are not forwarded, and whether they should be used still needs a look. The new Quanevel usings probably bring in a second Logger, so I'll alias Logger to the editor's CommonUtils one. I'll also add an accessor that returns CoursewareEditorApp.Editor, which is null when no editor is open.

A null user would throw. I also need to check that UserInfo.Platform is always initialized before it is assigned. Tests should pin down the null GUID and edux path for new coursewares, the pass-through for existing ones, each user field mapping, and that the window accessor returns null before any editor opens.